In the MODULE.ZJSZJH bill, the 收支汇总 page shows a table (OrgShow) that the module's definition computes from the plan's summary rows. On a new plan, running 自动汇总 should list the organisation's summary row, such as 集团公司, right away. It should still show it after saving, without a restart, and a remark typed on that row should be saved with it. Today the page does not reflect the bill as it stands, so users see an out-of-date table until they reopen the module. The page should stay current and keep the remark across save and reopen.

The routine that mirrors a bill table into a detail page's own model looks up the source table by name in BizModel.ModelIntf. It then copies the rows into a mirror table in smData.ModelIntf, which it finds or loads through GEPSServiceAgent.LoadTable. For an ordinary table that is fine. OrgShow, though, is not stored as such: the module's query definition, reachable through ConfigPath and GEPSServiceAgent.Server.FindQuery, describes it with SQL over the summary rows. Copying whatever table of that name sits in the bill's model gives something that only matches the computed result after a reload, which is probably why the row shows up only after a restart.

My fix is to check, before copying, whether the configured query defines a table with this name that has non-empty Sql, matching the name case-insensitively. If it does, I run that SQL through GSPExprEngine.ExecuteSQL against BizModel.ModelIntf with a GEPSParamExprContext, and use the result as the source. Because the SQL runs over the bill's model, it sees unsaved rows too. If ConfigPath is empty, the query is missing, or the table has no SQL, the routine behaves as before. Doing this inside the mirroring routine is better than special-casing the ZJSZJH detail frame, because any module whose definition computes a table gets the same treatment.

Computed rows bring a catch. SameID copies ASource.ID so that a bill row and its mirror can find each other, but a row produced by a query probably has no meaningful ID. Its identity is its key field. So SameID should take the value of the target table schema's PrimaryKey field from the source row when that field exists, and fall back to ASource.ID when it does not. That keeps the remark typed on the mirror row tied to the right summary row when it is written back.

The test should open ZJSZJH and create a new bill, answering the cycle dialog with 2026/11. It then selects 收支汇总, executes 自动汇总, and expects 集团公司 in the first cell. Next it sets BZ to "Note1", saves, and checks that column 0 and column 4 read "集团公司 Note1". Finally it restarts, reopens the module, and asserts the same text again.